The test suite repeats the same steps for wiping the form's screen bitmap to white in several places: once in the helper that builds a loaded form, and again inside the loop of the glyph-drawing test before each case. The start-up test also builds and loads a form by hand instead of going through the shared helper. This duplication makes the tests harder to read and easy to let drift apart. Each test should get a clean board and a loaded form through one shared path.

Right now the `Loaded` helper creates a `Form1`, calls `Form1_Load` through reflection, then opens a `Graphics` on the `fbmpScr` field and clears it to white. The glyph-drawing test repeats that same using-block inside its loop, so every case of `blnHol`/`blnSeq` starts from a white board before `DrawMoji` runs and the pixels at the in and out coordinates are checked. `Start_LoadFillsTheGlyphsSizesTheGridAndRunsOnlyTheMainTimer` builds its form by hand, repeating the first two lines of `Loaded` without the clear.

I'll pull the clear into a small static helper that takes the form and wipes `fbmpScr` to white, and call it from both `Loaded` and the loop. It keeps the `using` so the `Graphics` is still disposed each time. A helper that returns a fresh loaded form would not suit the loop, because the loop reuses one form and its `bmpPart` across cases and only needs the bitmap reset, so a separate clear-only helper is the right size.

For the start-up test I'll switch to `Loaded()`. That adds a clear of the board after load, which the test did not do before. Its assertions that I can see cover the `fbmpMoji` glyphs, and by its name also grid sizing and timers, none of which should depend on the screen bitmap's pixels. I still need to read the rest of that test to make sure it checks nothing that load draws onto `fbmpScr`. No production code changes. The suite should pass as before, and the glyph test should still show each case starting from a clean white board.